The test classes for the sensor tools, the setup pages and the settings each carry their own copy of the same scaffolding: connecting a virtual sensor from a copy of ProtocolTest.vsf, making a home form, finding open forms and buttons, pumping the message loop, and reflecting on private fields and handlers. The copies have already drifted apart in small ways. The tools tests should use the scaffolding the other test classes now share, without changing what any test checks. Tests should read as the user steps they exercise, and connection, cleanup and helper fixes should live in one place.

Today this test class builds everything itself. It has its own ConnectVirtualSensor, which copies ProtocolTest.vsf into a temporary folder, optionally replaces some text, opens the simulator port and loads both the listed sensor and the simulator's own sensor. It also has its own CreateHomeForm, OpenForm, Get, Call, Pump and FindButton, plus a private BindingFlags constant. Every test repeats the same shape: connect, make a home form, run inside a try, then close the home form and the port in a finally. The setup and settings test classes carry near copies of the same code. They differ in folder prefixes, in binding flags, in whether Call unwraps TargetInvocationException, and in the order in which the sensor is loaded, so a fix made in one class does not reach the others.

The other classes are moving onto a shared static TestSupport, so I import it with a static using and delete the local copies. The repeated connect, home form and try/finally pattern becomes OnVirtualSensor, which hands each test the home form and the copied .vsf path. Where a test needs a folder for its own files, it takes Path.GetDirectoryName(file) instead of the folder the old helper returned. TrackerLogFile still needs the lane edit, so I name the two strings noLane and lane and pass them after the delegate, keeping the replaced text exactly as it was.

I could have kept local wrappers that forward to the shared code. That would leave two layers to read and would invite the same drift again, so the tests call the shared helpers directly. Two patterns stay local to this class because they belong to the tools tests. ClickAnswered wraps the answer-dialogs timer, runs the click, pumps until the expected message appears, and asserts it. LogTo sets _logFile, toggles _loggingSwitch on, logs for a while and toggles it off. The backup test uses ClickAnswered three times, and the tracker and debug tests use LogTo. Restore_OfAFileThatIsNotABackup keeps its inline AnswerDialogs block because it does not wait for a single success message. DebugLogFile keeps its block around StartJob so that the dialog texts still go into the assertion message.

There are a few details to get right. The old log wait was Pump(() => false, 4) in seconds, while the shared Pump(int) takes milliseconds, so I pass 4000 to keep the same four seconds. The shared FindButton probably returns Button, which lets AnswerDialogs drop its cast and call PerformClick on the button directly. Setting _logFile goes through a shared Set instead of a local GetField with the NonPublic instance flags. The shared flags also include Public, which does no harm for these private members. The messages lists move inside each delegate because nothing outside uses them.

The old ConnectVirtualSensor here also pointed the simulator at the listed sensor before loading its config, and the other classes did not. I still need to check that OnVirtualSensor covers that order, or that the search path does not depend on it. I also need to check whether OnVirtualSensor runs the test on its own STA thread, since these tests previously ran on the calling thread, and confirm that its cleanup still closes the home form and the port.

The tests' assertions stay the same: backup and restore bring ProtocolTest back after a factory reset, a non-backup file is refused, the self-test results and failsafe text show, the tracker log holds tracker 1 at x = 40, and the debug log is non-empty. If they all pass unchanged after the move, that shows the shared scaffolding behaves the same as the copies it replaces.